Two dynamic-viscosity conversions from pounds per foot-hour give wrong answers. Converting to poundal-hours per square foot returns the input unchanged, as if the two units were the same size, but a poundal-hour per square foot is 3600 pounds per foot-second. Converting to reyns returns the pounds-per-foot-second value, as if a reyn were one pound per foot-second, but a reyn is one pound-force second per square inch. Both results should be scaled correctly, so that they agree with the other viscosity units and conversions round-trip between unit classes.

In this class, ToPoundalsHourPerFootSquared hands the raw PoundsPerFootHour string and the format straight to RadiansPerSecond.Ⴅ, a formatting helper whose name is unclear and which also takes an integer and a character. So no scaling happens. The doc comment says both units share a per-hour time base, but that is wrong. A poundal is one lb·ft/s², so a poundal-hour per square foot works out to lb/(ft·s²)·h, which is 3600 lb/(ft·s). ToReyns formats the result of ToPoundsPerFootSecond and stops there. That treats a reyn as one lb/(ft·s), but a reyn is a pound-force second per square inch, which is 144 × 9.80665 / 0.3048 lb/(ft·s).

ToPoundsPerFootSecond already does the per-hour to per-second step, and its comment says it fixes the time base for reyns. So I route both methods through it and divide afterwards: by seconds per hour for the poundal-hour unit, and by pounds per foot-second in one reyn for reyns. The alternative the file seems to suggest is to chain through ToPoundsForceSecondPerFootSquared or the gravity call. That would add extra rounding, and it would tie the reyn factor to a helper whose exact behaviour I would need to check. I want "3600" and the reyn factor as named shared constants in the common base, so every viscosity class uses the same digits instead of inlining literals. I keep the existing trailing arguments to the format helper as they are.

The same mistakes probably appear in the sibling classes. The Reyns class formats its input as pounds per foot-second without scaling. The poundal-hour class divides where it should multiply. Several ToReyns methods go through ToPoundsPerFootSecond when they should go through pound-force second per square inch. Those need to be fixed together with this one, or round-trips will still disagree. The reyn factor is a truncated decimal, so division leaves a small rounding error. Because the format is applied at the intermediate step and again at the end, heavily rounded formats may drift slightly. Zero and negative inputs should still scale linearly.

Tests should pin these cases. An input of 3600 lb/(ft·h) should give 1 lb/(ft·s), about 1/3600 poundal-hour per square foot, and 1/4633.06299… reyn. Round-trips through the Reyns and PoundalsHourPerFootSquared classes should return the original value within the precision of the format.